The azimuthal intensity histogram opens a fresh remote client for every mask it sends to the trace server. No test checks that a second send through a new client still reaches the server, or that both messages arrive in order with their values. I want a regression test that pins this down, with server and client in separate AppDomains the way they run in practice.

The histogram code creates a new client for each mask it sends. If a second connection to the same channel name failed quietly, or the server dropped it after the first client went away, the second mask would be lost and nothing would report it. The existing tests here probably cover a single send, or commands such as the debug menu names, so the repeated-client path goes untested.

I reuse the helpers that already exist rather than writing new ones. AzimuthalJobTests.AzParent acts as the server host and MainJobTests.AihReply does the client-side send. Each lives in its own AppDomain created from the current setup information, so the remoting boundary is real and not short-circuited inside one domain. The channel name gets a GUID suffix so test runs cannot collide. The server must start first. Then each of the two sends, 0.5 with "a.mask" and 1.5 with "b.mask", must return an empty string, which I take to mean no error. Finally parent.Got() must return exactly both lines, each prefixed with the integer value of emRemoteTraceCommand.TRACE_DATA, in send order. Both domains are unloaded in a finally block, client before server, so a failed assertion does not leak them. No production code changes.